Property accessors (getters, setters and "is" methods) are translated wrong, or not at all, by the accessor-catching closure of this module. Several of the module's quoted constants never got real values. Each is just a symbol spelled like its own field name, so the closure's string and character tests never match. It cannot tell a getter from a setter, cannot print the profiler's head, and cannot rename a setter's parameter. The closure should be the one bound for catch-set-get-is-methods and should behave as the method rules do for the same accessors.

In Builtins, most of this module's quoted constants are still made with SymbolTable.getSymbol and a string that is just the field's own name, such as "m50642" or "z150757". Only a few have concrete values: the integer 0 for the non-virtual answer, the " " and "." strings, and a handful of others. The catch-set-get-is-methods closure uses some of the rest in character comparisons, string-appends and equality tests. There a symbol named after a field matches nothing and prints as garbage. So the closure cannot reach the method rules' results, and the loader still gets the accessor catch from the method-declaration module's MethodRulesClosure(2).

I work out each value from how the constant is used on closure 0's path, checked against the same call in the method rules. The profiler head comes from (format () "~A" '(...)) read back as text. That makes z150631 the "~A" format. The reader needs a quote, an opening paren or bracket, the functor up to a space, and a closing paren or bracket. So z150677 is '\'', m50642 and m50650 are '(' and ')', z150643 and z150651 are '[' and ']', and m50666 is ' '. These must be CharacterAtom values, because they are compared one character at a time against the printed head. The other constants feed string-append or string equality, so they are StringAtom.

The accessor prefixes follow the property-classification test. A getter is the accessor classed "get" or "is", so z150759 is "get" and z150757 is "is". "set" is what remains and goes to m50756. A member of an interface with no parent makes EvaluateOrMatch answer the empty string, so m50784 is "". The is-dotnet-non-virtual-method rule also uses "" as the name of a parameter type it cannot name. For a setter, the parameter is renamed to "value", and "value_Renamed" is turned back into "value", as RuleClosure3.8 does for a mapped property. That gives z150809 "value" and m50808 "value_Renamed".

I could keep these as symbols and have the closure compare by symbol name instead. But the rules test characters and strings directly, so real atoms of the right kind are simpler and match the method rules exactly. Adding them to SymbolCatalog would not work either, because that list holds names, not literal text. The fields named z150853 and after stay symbols, since nothing on this path calls for a string or character there. I also want the summary to say why these values were chosen and that the first-commit constants number 46, so the choice can be checked later.

Other places must change along with this. In the other module's loader, the CatchSetGetIsMethods binding to MethodRulesClosure(2) goes away, and the comment there should say the accessor catch is now this module's closure. The loader must bind closure 0 under z150623, with the nine-argument pattern of catch-set-get-is-methods. That binding probably needs a look to confirm.

A test should translate a class with a property that has a getter, an "is" getter and a setter. It should check that the accessors are classified correctly. It should check that the setter's parameter comes out as value, even when the source already has a value_Renamed. It should cover an interface member with no parent, where the modifiers come out empty. With profiling on, it should check that the head printed for start-block and finish-block has its functor cut at the first space, for both bracket forms.